When a reward video closes before 8 seconds have passed, the button's timer still fires later. It turns auto play off and resets the button, which can break a second attempt that is still loading. Closing the video should make the timer never fire.

Today, OnClick plays the "Loading" animation and disables the button. It then schedules an 8-second callback through TimerSchedule.Schedule(this, ...) that calls AutoPlayRewardVideo(false) and resets the button. ResetBtnState is also subscribed to GPAdsManager.instance.OnCloseRewardVideo, so an early close resets the button, but the pending callback stays alive. If the user taps again within those 8 seconds, the old timer fires during the new "Loading" state. It turns auto play off and re-enables the button too early.

Since Schedule takes this MonoBehaviour, it probably runs as a coroutine on this component. That needs a check in TimerSchedule. If so, calling StopAllCoroutines at the start of ResetBtnState cancels the pending timer without keeping a handle to it. The cost is that every coroutine on this component stops, so I need to confirm nothing else runs here. The timer's own callback probably also goes through ResetBtnState, so stopping coroutines from inside it should be harmless, but I want to verify that. I'll update both comments. A test should close the video early, wait past 8 seconds, and check that AutoPlayRewardVideo(false) is not called and the button stays interactable.